The dashboard only lists checking accounts, so the savings account never appears there. That means a user can't reach its quick actions to close it from the dashboard. The dashboard should list the savings account alongside the checking ones. Closing it from there should lead to the closed-account details, which show the balance being sent and the date it goes.

The dashboard view model filters accounts through `_filter`, and that filter currently holds only `AccountType.Check`. Savings is filtered out before rendering, so it gets no row and no "more" tap for its quick actions. The fix I want is to let `AccountType.Spend` through as well. I'm not building a separate savings entry point, because the existing row template and quick-actions path already handle any account the filter admits. I still need to confirm that `Spend` is really the enum value that backs the savings account. The account row is also gaining a per-account shared-invite control, bound to `HasSharedInvite` and fed that row's `AccountInvite`. Savings rows will carry that invite too.

The test has to pin down the whole journey, driven only by user taps. It taps the savings account, which I expect to be item 17 in the dashboard list, then chooses "Close account" and taps "Transfer funds close account". It then asserts that `SavingsAccountClosedPage` renders and shows the $3,500.00 balance to be sent. The index 17 is fragile if the list order changes, so the comment above the test should say what the item is.